Two Edi mappers lose or reject data. Order retrieval returns at most 30 joined rows, so fewer orders than requested can come back and the last one may be cut off partway. An order that delivers to several branches with several sizes can also come back with its quantities mixed up. The article assortment-code update always writes to one fixed global temp table. A second call on the same connection fails, calls over other connections share that one table, and lists over SQL Server's VALUES row limit are rejected. All orders should arrive whole, and any number of EANs should load, on repeated calls too.

The order query in the Auftrag mapper starts with SELECT TOP 30. Its own comment admits the problem: TOP counts joined rows, not orders. Each order spreads over many rows, one per position, branch and size. So a selection that should return MaxCountBestNr orders can return fewer, and the last order can stop halfway through its rows. The limit on the number of orders probably already lives elsewhere through MaxCountBestNr, so I drop the TOP 30 rather than raising it. Any fixed row cap would cut some order sooner or later.

While checking that path I also look at the ORDER BY. It sorts by order number, article group, variant, line number and BPAG_POS_REF, but not by branch. When one position delivers to two branches, rows for the same size reference from different branches can interleave. The mapper probably builds Auftragspositionen from consecutive rows, so that interleaving would split or mix branches. I put BPAG_KEY_FILI before BPAG_POS_REF so each branch's sizes stay together.

The AttrStkz mapper has a constant name ##sortean. Its statement creates the table and then appends the VALUES rows in one batch. A global temp table is visible to every connection, so two callers meet each other's data. A second call on the same connection fails because the table still exists. I give each mapper instance its own name built from "##sortean" plus a Guid. The returned name still starts with ##sortean, which callers get back anyway for joining. I also put DROP TABLE IF EXISTS before the CREATE, so a repeat call on one mapper replaces the table instead of failing. I keep the global temp table and do not switch to a local one, since callers join against the returned name and probably rely on its visibility beyond the batch.

The second problem is the row count. SQL Server accepts at most 1000 rows in one VALUES list. I load the cleaned list in slices of 1000 in a do/while loop. The first slice runs the drop/create/insert statement, and later slices run a plain INSERT INTO the same table. The do/while keeps one edge case as it is: an empty list still runs once, ends in "values " with no rows, and the existing catch turns that into an error result. With exactly 1000 entries the loop stops after the first slice, because the start index is no longer below the count. The result of _PruefeStkzAufLaenge needs ToList so Skip/Take and Count see a stable list, and _FuehreStatementAus has to take the statement head as a parameter.

For the tests, the order test needs more than 30 joined rows. I add orders 3 to 16, and give order 16 a second branch and extra size rows. Then I assert that all 16 orders come back, that the last has positions for branches 5 and 6, and that each position lists sizes S and M in order. That pins both the missing TOP and the branch ordering.

The assortment test should assert that the name starts with ##sortean and differs from a fresh mapper's name. It should also check that the first call's contents stay the same. A second call with 1500 EANs on the same mapper must succeed and leave exactly 1500 rows. The test database probably does not enforce the 1000-row limit, so I wrap the real IDbZugriff in a small fake. The fake throws when a statement holds more than 1000 "(@EanN," groups, and I hand it to the mapper through Abfragen. That way the test fails if the slicing is ever lost. A shared TabellenZeilen helper reads back the table by name.